The system description generator builds file and directory paths by gluing strings together with hard-coded backslashes. On Windows this works. When the tool runs on Linux or macOS, the backslashes become part of file names, so several things break: the output directory is not split off the target path, the generated system description and ECU extract files get the wrong names, and the bundled Fibex and DBC converter executables are never found. Paths should be built in a platform-neutral way so the tool behaves the same on every OS, and Windows behaviour must not regress.

Right now every path in this class is assembled by string concatenation with "\\" or a verbatim @"\..." literal. This covers several places. The target-path handling splits off the directory with `targetPath.LastIndexOf("\\")`. The converter lookups build `baseDir + "\\VecConv.exe"` and `baseDir + @"\..\..\..\bin\DBC2DBC_Converter.exe"`. The output file helpers `GetSystemDescFile`, the two ECU-extract builders and `GetSwComponentFile` all produce `targetDir + "\\" + targetFile + ...`. On a Unix runtime a backslash is an ordinary file-name character. So these produce single odd file names rather than nested paths, and `File.Exists` on the converters always fails.

For joining, I'll use `Path.Combine`. It inserts the platform separator, and it avoids a doubled separator when `targetDir` already ends in one, which the old concatenation did not. For the relative "three levels up then bin" fallbacks, I'll pass each segment separately, `"..", "..", "..", "bin", name`, instead of embedding separators in one literal. That way nothing in the string assumes a particular OS. The ".." segments stay unresolved in the resulting string. `File.Exists` and the OS handle that fine, so I see no need to normalise with `GetFullPath`. For splitting, I'll switch `LastIndexOf` to `Path.DirectorySeparatorChar`. I considered `Path.GetDirectoryName`, but the existing code also tests `first` and the combined path with `Directory.Exists` and keeps the rest of its logic around `last`. Keeping the index-based split is the smallest faithful change.

There are edge cases. `Path.Combine` returns its second argument unchanged when that argument is rooted. In the target-path branch, `Path.Combine(targetDir, first)` is only reached after `Directory.Exists(first)` has failed. An absolute `first` would probably already have matched there, so this ordering matters and I'll keep it. For the output helpers, the second argument is `targetFile` plus suffixes. That is a bare name after the split, so rooting shouldn't arise, though I want to confirm `targetFile` never keeps a leading separator. Also, `LastIndexOf(Path.DirectorySeparatorChar)` looks only for the platform's primary separator. On Windows a target path written with forward slashes was not split before and still won't be. On Linux a path typed with backslashes won't split either. `Path.AltDirectorySeparatorChar` is worth a look as a follow-up, since it is not covered here.

The same pattern exists elsewhere and should move together, or the tool will still fail early. The code that locates `LegacyDb2SystemDescrConverter.config` probes the argument directory, the local directory and the development `bin` three levels up with the same backslash concatenation. The licence-file search paths are built from `converterPath` the same way. I'll convert those with the same `Path.Combine` style so the lookup order stays identical and only the separator handling differs. The error messages that print `baseDir` need no change.

On Windows the produced strings should be byte-identical to before whenever `targetDir` has no trailing separator. That gives a cheap regression check: compare `GetSystemDescFile`, `GetSwComponentFile(suffix)` and the extract-file maps against the old expected values.

A test should pin down that, given a `targetDir` and `targetFile`, these helpers return `Path.Combine(targetDir, targetFile + ext)`. That means no stray backslash on Unix, and no doubled separator when `targetDir` ends with one. It should cover an ECU flagged `Extract` getting `targetFile_ShortName` plus the extension, and one not flagged getting nothing. It should check that a target path containing the platform separator yields the expected `targetDir` when the relative directory exists under it. Finally, the converter lookup should find an executable placed either beside the entry assembly or in the `bin` three levels up, on both Windows and Linux runners.